When the protocol-date parameter holds fewer than five pipe-separated parts, building the prescription request fails partway through. The error is silently swallowed, and processing continues with a half-filled XML. It should instead produce no request, keep the error text, and not send the prescription.

Right now the body that fills xmlMwPrescription sits in a try whose catch is empty. When dataProt.Split('|') yields too few parts, the index access throws. The empty catch lets execution fall through to the step that strips XML-disallowed characters and on to the later transform. The leftover fields keep whatever values they had before, so the result is a malformed or misleading request. The comment above the split even describes this carry-on behaviour.

Inside the try, failures already set internalMessage and return String.Empty. I'll make the catch do the same with ex.Message, so callers see one consistent way of saying no request was built. I could check the part count before indexing, but other indexing or SetValue failures would still slip through. I'll also rewrite the comment. The sibling NORVATEC gate builder gets the same treatment. A test should pass a dataProt with four parts and assert an empty return and a non-empty internalMessage. Callers probably already treat an empty return as "do not send", but I still need to check that.